Several source files in the launcher core write out fully qualified namespaces inline, such as System.Text.Encoding, System.Text.Json.JsonSerializer and CultureInfo with its full prefix. Some also use old block-scoped namespaces. The code should read consistently, with ordinary using directives and short type names. Behaviour must not change.

In ImageCache, the method that turns a Uri into a cache file name calls SHA256.HashData on System.Text.Encoding.UTF8.GetBytes(uri.AbsoluteUri). It then lowercases the result to hex. System.Security.Cryptography is already imported there, but System.Text is not, which is why the full name is used. I can add a using for System.Text and shorten the call to Encoding.UTF8. The hash input and the hex output stay identical, so names of existing cache files do not change. A global using or a type alias would also work, but a plain using per file matches how the rest of the file is written.

The same cleanup applies in other places. InstalledAddons uses the crypto and JSON types. ManifestBuilder uses JsonSerializer. LauncherApiClient uses JsonTypeInfo, and SettingsService uses CultureInfo. The JSON context files move to file-scoped namespaces. I should check that no short name now clashes with another type. Tests that check cache file names and the addon index key should still pass unchanged.